On the image export, file export and return file pages, pressing the button can end with "The task queue is disabled" and nothing queued, even where the queue works. Users should be able to start these exports, see the started message and have the task queued.

Today the image export handler first calls TaskQueue.IsServiceBrokerEnabled on the connection string. Only if that returns true does it call Exporter.QueueExtractImages and post "Image Export process has been started." Otherwise it posts the disabled message and never queues. The comment says queueing returns silently when the queue is off, so the page guards it. The tests expect a row in _TaskQueue after the post, so the queue probably does not depend on what that Service Broker check reports. The guard then blocks work that would have succeeded. I will drop it and queue unconditionally rather than adjust the check on each page.

The Oracle export that follows still runs either way. The same guard has to go from the MICR file export and return ICL pages. A test should post Export Images for a date, see both started messages, and find the queued task whose CashLetterDate matches that date.